The report filter code in this form calls its string and control helpers through names such as E5RaJq8Tr, xbgNkmatjTunc4v73Pe, L7SlIrGBPralJSamOak, NlEnnipY2c and feYisGNJZs. Nobody can tell what these calls do without opening each helper. The same unclear name also appears on many unrelated helper types and means something different on each one. Reviewing or changing the filter logic is slow and easy to get wrong. I want these helpers to have names that say what they do, here and in every other file that uses them. The generated filter text and all form behaviour must stay exactly as they are.

This form builds a filter condition string. In the method that ends with the admin check, non-admin users get an extra clause built from cardSecurityLevel. The result is then wrapped with a prefix when its compared length is above 1. AppendCondition joins a new clause to the running condition using one of two connector strings, depending on whether the condition already holds text. BuildFilterCondition chains several of these clauses: local source, cost centre, category, branch, and an amount range read from AmountNumeric and MaxLevelNumeric. The two ItemChecked handlers link the details grid and one checkbox to the state of other checkboxes. The logic can be followed. The helper calls it relies on cannot.

The trouble is the names. E5RaJq8Tr is a member on SlotHolderD, StockLookup, ControlValueReader, MessageFormatter, DateFormat2, InstanceHolder67, ValidatorHolder and MenuItems. From how it is used, it does something different on each: a decimal comparison on StockLookup, reading a control's value on ControlValueReader, formatting on MessageFormatter, and concatenation on SlotHolderD. The types xbgNkmatjTunc4v73Pe and L7SlIrGBPralJSamOak are just as unclear. Every reader has to work these out again.

My plan is to rename each declaration and update every call site. I want a descriptive name per type, not one shared name. StockLookup gets Check, ControlValueReader gets Read, MessageFormatter gets Format, and the pass-through callers get Invoke. xbgNkmatjTunc4v73Pe becomes StringConversions. L7SlIrGBPralJSamOak becomes ItemReader, and its BDoGriPCLb slot becomes Item. The selectors also get names: UploadLimiter's becomes StringConcat and MessageFormatter's becomes Concat. I could add readable wrappers and leave the old members in place, but then there would be two names for every operation. Comments at each call site would drift out of date. A clean rename lets the compiler report any call I miss.

The same helpers are used in other files. These include the Code39 encoder, another report form in this namespace, and the TouchPOS data-entry form, so all of them change together. The encoder also has a field and a method with unclear names; they become rawData and ReportError. In TouchPOS, one xbgNkmatjTunc4v73Pe.E5RaJq8Tr call lines up with the existing StringConversions.ToUpperText, so it takes that name instead of a new one. InstanceHolder26.E5RaJq8Tr there lines up with Concatenate in the same way. I need to confirm each of these really is the same member before merging names. Otherwise I could silently change which overload gets called.

Some names stay for now, for example ControlValueReader.flRMthqy5B, WorkbookHolder.MoveNext and the ProductCategories members. Renaming them is fine later, but keeping this pass smaller keeps the review manageable. I also need to check whether anything reaches these members by name as a string, such as reflection or a lookup table. A compile-time rename would not catch that. The StringTable indices stay unchanged, so every literal piece of the filter text stays the same.

Tests should pin down the output, not the names. For fixed inputs, BuildFilterCondition should return the same text as before, with appended both true and false. That should hold with and without cost centre, category and branch values, with amount and max level at zero and above zero, and for admin and non-admin users. AppendCondition should still choose its connector based on whether the condition is empty. Checking the relevant item in OnAccountItemChecked should still update the linked checkbox. The isUpdating guard should still stop re-entry. For the encoder, the encoded output for a known input should not change.